The interop wrapper classes for these native types are hard to read. In the string property accessors and constructors, every local is named `intPtr` or `intPtr2`, whether it holds the object base pointer, the address of a field, or the exception pointer returned from a native invoke. In the constructors, the invoke's return value goes into a variable that nothing reads. I want these locals renamed so each name says what the value is, and the dead assignments dropped. Behaviour must not change: the same native calls, in the same order, with the same arguments.

Right now the `name` and `color` accessors on `LargeHeader` reuse one generic local name for two different things. In the getter, `intPtr` is the field address: the pointer from `Il2CppObjectBaseToPtrNotNull(this)` plus the offset from `il2cpp_field_get_offset`. It is then dereferenced and passed to `Il2CppStringToManaged`. In the setter, `intPtr` is the object base itself. It is used twice in the `il2cpp_gc_wbarrier_set_field` call, once as the owner and once as the base for the field address. The same name means a field pointer in one block and an object pointer in the next, so a reader has to work out the role each time.

The two constructors have the same problem. `intPtr` there is the out parameter that receives any native exception from `il2cpp_runtime_invoke`, and it is then handed to `Il2CppException.RaiseExceptionIfNecessary`. `intPtr2` receives the invoke's return value and is never read. A constructor's native body returns nothing useful, so that variable is only noise, and it suggests a result matters when it doesn't.

My plan is purely naming. The getter local becomes `fieldPtr`, the setter local becomes `objectPtr`, and the out parameter becomes `exc`. In the constructors I call `il2cpp_runtime_invoke` as a plain statement and drop the unused assignment. I am keeping the structure exactly as it is. I could fold the getter's dereference into the declaration, the way the InControl wrappers do it with a local called `pointer`. But that changes the shape of the code here for no gain, and `fieldPtr` already describes what this getter holds before the dereference. I could also compute the field address once in the setter. That would not move when the offset lookup happens relative to the base lookup, but it changes the shape of the code here for no gain.

There are few edge cases because nothing semantic changes. `Il2CppObjectBaseToPtrNotNull` still runs first in every accessor, so a proxy with no native object behind it still throws before any pointer arithmetic. The offset is still fetched fresh on each access. The write barrier still receives the same owner pointer, field address and converted string. In the constructors, the argument slots in the stackalloc'd array keep their order: name first, then colour. The exception check still runs after the invoke. Dropping the `intPtr2` assignment only discards a value nobody reads, so it cannot affect behaviour.

The same naming applies across the sibling wrappers so the convention stays uniform. `InspectorComment` gets identical getter and setter renames. The InControl classes use `exc` in their constructors and, where a static method does return something, `result` for the invoke's return value, as in `Analog` and `Button`. Other generated wrappers in the project probably carry the same `intPtr`/`intPtr2` pattern and will need a look so they end up consistent. I should also check that no local named `exc`, `result`, `fieldPtr` or `objectPtr` already exists in these scopes, so nothing gets shadowed.

A test should pin down that behaviour is unchanged. Round-tripping a string through `name` and `color` should read back the value that was set. Constructing with one argument and with two should leave the fields populated exactly as before. A native exception thrown from a constructor should still come out as a managed throw. A clean compile plus those round trips covers what this change can plausibly break.